The UgId property on this LINQ to SQL entity is a database-filled identity, but it is not mapped as the primary key, and its value is re-read from the database on every insert and update. Map it as the primary key so the data context can track, update and delete rows by it. Re-read it only after inserts, where the database actually assigns it.

At present the Column attribute on UgId declares an "Int NOT NULL IDENTITY" with IsDbGenerated=true and AutoSync.Always, but it has no IsPrimaryKey. Without a primary key member, LINQ to SQL has no identity for the entity. It probably treats such rows as read-only, so updates and deletes through the DataContext cannot work and identity tracking has nothing to key on. AutoSync.Always also makes the context fetch the value back after every update, even though an identity value never changes once the row exists.

I'll add IsPrimaryKey=true and switch AutoSync to OnInsert, since the identity is assigned once on insert. I'll also update the summary comment, which names the AutoSync setting. I still need to check whether another member of this class already carries IsPrimaryKey; if one does, this creates a composite key, which is probably not intended. A test should insert an entity and confirm that UgId is populated afterwards, then modify and submit it and confirm the update hits the right row.